ConditionGroup has leftover clutter. The null-condition check copies aData and OptionalCode into throwaway locals before testing the key. The child-pruning step runs a Select that does nothing. Both should read plainly, with the same behaviour, so later readers aren't left wondering what the extra steps are for.

In the null-condition branch, aData is copied into a local named dictionary, and condition.GetNode().OptionalCode into a nullable short num. Then num.Value is checked against the dictionary and the result is XORed with IsNegated(). The sibling branch already calls aData.ContainsKey(condition.GetNode().OptionalCode.Value) directly, so I inline the same expression here. .Value still throws when OptionalCode has no value, matching the comment. Likewise, the filter that drops children with zero children plus conditions wraps Where in Select(_ => _). I drop the identity projection and pass the Where straight to ToList, keeping SetChildren unchanged.

The same cleanup goes into the schema loaders, QueryCondition, SchemaNode and the view model, so this file just follows suit. No behaviour changes. Existing tests should still pass, especially null and negated-null matches and the pruning of empty child groups.